The modified-support form still wires its validation handlers to text boxes under the old prefixed names: TXT_S, TXT_Lfix, TXT_K, TXT_Prestress, TXT_LuH, TXT_LuV and TXT_Angle. Across the project, these form controls are being given descriptive names such as LfixTextBox and AngleTextBox. Once the designer uses the new names, this form's code no longer matches its controls, so the project will not build or input validation will stop firing. The Validating and Validated logic should attach to the renamed controls and keep behaving exactly as it does today.

Right now FRM_ModSupport's code-behind hooks its input checks to controls through Handles clauses that name fields like TXT_S, TXT_Lfix, TXT_K, TXT_Prestress, TXT_LuH, TXT_LuV and TXT_Angle. Each Validating handler runs ValidatePositiveNumber or ValidateNumber on the sender and then converts sender.Text with CDbl. Each Validated handler clears the error with ErrorNotifier.SetError(sender, ""). The K handlers are also attached to KeyInputOne and KeyInputTwo, so one routine serves three boxes.

The controls are being renamed in the form's designer half to descriptive names: STextBox, LfixTextBox, KTextBox, PrestressTextBox2, LuHTextBox, LuVTextBox and AngleTextBox. The same rename is happening in other forms. FRM_HelicalPileSupport, SoilData and another form with a RightTopTextBox are getting the same treatment. In VB a Handles clause must name a WithEvents field that exists, so any stale name becomes a compile error. Where the designer keeps both fields for a while, the stale name leaves the handler silently attached to nothing.

The narrowest fix is to change only the identifier after Handles and leave every sub name as it is, e.g. TXT_Lfix_Validating. I could rename the subs too, or switch to AddHandler calls in the constructor. Both would mean more churn for no change in behaviour, and the Handles style matches the rest of the file and the sibling forms. Keeping the sub names also keeps any direct callers of these subs working, though I should still search for those. PrestressTextBox2 has an odd numeric suffix. I'll use the name exactly as the designer declares it rather than guess a tidier one, and check that it refers to the prestress box on this form.

There are a few edge cases. The K handlers list three events, and only TXT_K changes; KeyInputOne and KeyInputTwo stay as they are. TXT_Angle_Validated gets the new AngleTextBox name. I also need to check whether a TXT_Angle_Validating in this file still names the old control. Other handlers I haven't touched probably exist, such as a TXT_S Validated or the routines between the edited blocks. I should search the whole partial class, and the rest of the project, for any leftover TXT_S, TXT_Lfix, TXT_K, TXT_Prestress, TXT_LuH, TXT_LuV or TXT_Angle references. That includes code that reads .Text from these fields when loading or saving values.

The designer file must declare each new name as a WithEvents field, or these Handles clauses won't compile. That is the real coupling. Resources or localization keyed by control name may need a look too. AngleTextBox will appear in both this form and FRM_HelicalPileSupport, and that's fine because each is a field on its own class.

The first test is that the project compiles. After that, a quick form-level check should confirm that each renamed box still rejects bad input and clears its error afterwards. Typing a negative value into the S, Lfix, LuH or LuV boxes should set the ErrorNotifier error, since they use ValidatePositiveNumber. A non-numeric K or prestress value should be caught by ValidateNumber. Entering a valid value next should clear the error. The K check should also be tried on KeyInputOne and KeyInputTwo to confirm the shared handler still covers all three.